The abort handling in the wizard's service notification checks device errors against bare numbers (-925 and -976). Nobody reading it can tell which errors end the service. The checks should name the errors they mean and keep exactly the same behaviour.

In the Abort branch of OnServiceNotification, I cast e.Result.Error to int and compare it with -925 and -976. On either match, the handler unsubscribes from ServiceNotify, ends the current service, and the first branch also resets DeviceManager and calls MoveFinish. Any other abort code does nothing, as the comment says. The cast hides which errors these are. If the enum values ever change, the literals drift silently.

I'll compare directly against DevicePackageError.Err_NotAuthorized and Err_FileRead rather than add local constants. The enum already exists, and the sibling handlers I'm converting use it too (Err_SICS_L, Err_CustomError, Err_Data_NotAvailable). This only holds if those two members really equal -925 and -976. I still need to check that in the enum definition, or the abort behaviour changes. A test should send an Abort with each of the two errors and confirm the service ends. It should also confirm that another abort code leaves the handler subscribed.